The camera view class in our Android barcode/text scanner is hard to read because several locals carry vague or misspelled names, such as `barcods`, `text`, `d`, `lastC`, `sizes1` and `sizes2`. The camera manager is also looked up with a hard-coded service string. I want these cleaned up so each name says what the value holds, for example a pending detection task, a result, a previous model or a list of supported sizes. The framework constant should replace the literal. Behaviour must not change at all. This is purely a readability pass so the frame-processing and camera-setup code is easier to review and maintain.

Today the constructor gets the camera manager by passing the literal "camera" to GetSystemService. That works, but it hides intent and is easy to mistype. Android exposes the same key as Context.CameraService, so I will switch to it. The cast and the null-forgiving operator stay as they are. The lookup resolves the same service, so nothing at runtime should differ.

The rest of the work is renaming locals, and every rename has to stay inside its own scope. In the reopen logic, lastC holds the model that was connected before UnsubscribeAndClose nulls the field. Its Error is checked, and if there is one the method returns so it does not loop on reopening. I will call it lastModel. The null check and the Error check keep their order, and the log message text stays exactly as it is, "### c.Error(...)". That way anyone grepping logs still finds it, even though the "c" no longer matches a variable.

In the image-available handler, d is the result awaited from Task.Run and passed to RaiseFrameReadyAsync. I will call it detectorViewResult. That name is already used as a local inside Processing, where the result is built and then returned. These are separate method scopes, so there is no clash. To make the pairing obvious, I will drop the temporary inside Processing and return the new DetectorViewResult directly. The constructor arguments stay image.Width, image.Height, textBlocks and barcodeResults, in that order.

Inside Processing, barcods and text are Android.Gms.Tasks.Task handles that the switch on _mode fills in. barcods is misspelled, and text reads like a string when it is actually a task, so I will name them barcodeTask and textTask. There is one trap here. A local called barcodes already holds the JavaCast ArrayList of results, and a foreach variable is called textBlock, so the new names must not collide with either. barcodeTask and textTask don't, and the awaits and null checks simply take the new names. I will leave the mode cases alone: BarcodeOnly, TextOnly and BarcodeAndText each start the same detectors as before.

In CameraInfo, sizes1 and sizes2 become surfaceTextureSizes and imageReaderSizes, matching the Class.FromType argument each one is queried with. The width and height still come from element zero of the SurfaceTexture list. imageReaderSizes is still not used for anything, so the existing comment about skipping a YUV check stays accurate. The discarded GetOutputFormats call also stays, since I am not changing behaviour in this pass.

Because nothing observable should change, there is no new behaviour to test. The check is that the project compiles, which catches any missed reference, and that a manual run still previews and still detects barcodes and text in each mode. Reopening after a camera error should still stop and not loop. If there are tests around DetectorViewResult construction or the frame-ready event, they should pass unchanged.